On tablets, the tab bar buttons get another set of Click handlers every time a screen's window regains focus. After a few focus changes, a single tap starts the target activity several times. Each tap should open its screen once, on every screen with a tab bar.

ExibirTabBar is called from OnWindowFocusChanged whenever hasFocus is true. On tablets it looks up the tab buttons, marks the current screen's tab as Pressed and Focusable, and then attaches anonymous delegates with Click +=. Nothing ever removes those delegates. Each focus gain therefore stacks another handler on the same buttons, and StartActivity fires once per stacked handler. Moving the wiring into OnCreate would be cleaner, but the tab bar is deliberately driven from the focus callback across all these activities. Unsubscribing anonymous lambdas isn't possible without keeping references to them.

I'll add a per-instance abasLigadas flag. The Pressed/Focusable marking still runs on every focus gain. After that, the method returns early if the handlers are already attached. The same guard has to go into every activity's ExibirTabBar, and the stale comments describing the pile-up need updating. Because the flag is an instance field, a recreated activity gets new views and wires them again, which is correct. On phones the tablet branch is skipped, so nothing changes there. A test should lose and regain focus several times, tap a tab once, and check that the target activity starts exactly once.